A transition whose type is "none" takes its own early exit instead of the path every other transition follows. It sets up and tears down its state separately, so any shared setup or finishing step can be skipped or drift. It should end the same way as the other transitions.

Right now, once `_currentTransition` is resolved, a `TransitionType.none` transition branches off before the shared code. It sets `isInUse`, waits while `LockManager.CheckLock(LockManager.LockType.transition)` holds, then clears `isInUse` and `customTransition` itself and does `yield break`. Everything after that point is skipped for it: resetting the colour to the transition colour at zero alpha, and whatever runs after the switch. That is probably where the other types release `isInUse` and drop the custom transition, so "none" keeps its own copy of that teardown, and the copy can drift from the real one.

I'd rather make "none" one more case in the existing switch, where it only waits out the transition lock and then breaks. It then shares setup and teardown with the others. I still need to check that the code after the switch clears `isInUse` and `customTransition` as the early exit did, and that the zero-alpha colour reset leaves nothing visible. A test should confirm that a custom "none" transition stays in use while the lock is held, and that afterwards it is consumed and `isInUse` is false.